The UI controls of the UC18GS DTM use newer C# language features and LINQ: lambdas, object initializers, null-conditional access, `var`, implicitly typed arrays, the non-generic `Action` delegate and `System.Linq` queries. The project has to build with an older C# compiler and framework that lacks these, so today it does not compile there. Please rewrite the affected controls in plain C# 2.0 style. Their behaviour must stay the same: the same variables are bound and shown, repaints follow value changes, and subscriptions are released when the control is disposed.

In ctrlSwitchModeBase, `Bind` builds `m_Objects` with a LINQ chain. It drops empty or null names from `Variables`, looks each one up with `bo.GetObject(DATASET.ACC, n)` and skips nulls. It then registers `Changed` on every object and unsubscribes them all in a lambda attached to `Disposed`. `Lines` is another `Select(...).ToArray()`, and `Changed` marshals a repaint with `BeginInvoke((Action)Invalidate)`. The two subclasses build `Variables` with `new[] { ... }`. None of this is accepted by the older toolchain. `System.Linq` and the non-generic `Action` are probably not available on the older framework either, because they come with System.Core.

I rewrite each construct into its plain equivalent rather than add helper utilities. LINQ becomes a `foreach` that fills a `List<CWGenericDataType>`, then `ToArray()`. `Lines` becomes an indexed loop over a `string[]` of the same length, keeping the order and the "label: value" format. The dispose lambda becomes a named handler, `ctrlSwitchModeBase_Disposed`, wired with `new EventHandler(...)`. The invalidate call uses `MethodInvoker`, which lives in System.Windows.Forms and is already imported. `new[]` becomes `new string[]`. The same rewriting applies in the sibling controls: object initializers become property assignments, `?.` becomes an explicit null check, and closures become named handlers. Where a closure captured a per-button command string, I store it in the button's `Tag` and read it back in a shared click handler.

The subtle point is unsubscribing. I pass `new DelegateValueChanged(Changed)` to both `AddDelegate` and `RemoveDelegate`, so the two are distinct instances. That matches the old code, where each method-group conversion also created a fresh delegate, and .NET delegate equality compares target and method, not the instance. Still, I should check that `RemoveDelegate` relies on equality (`-=` or `Remove`) and not on reference identity. The null and empty name filter and the null object filter must stay exactly as they are, because unset properties such as `OutputType` feed straight into `Variables`. The `!IsDisposed && IsHandleCreated` guard in `Changed` stays untouched.

Beyond this file, the rest of the UI project needs the same pass, and the project settings probably need a look so the language version actually enforces the target. A test should show that the project builds with the older compiler. It should also check that a bound switch-mode control lists exactly the non-empty, resolvable variables in declaration order, that a value change triggers a repaint, and that disposing the control leaves no delegate registered on the objects.